The shop items popup keeps a public ShopType property that only records which type was last entered and drives no behaviour. It exposes internal state just so tests can peek at it. Drop it, and have the tests check what the player actually sees instead.

Right now EnterShopType(type, buildings) stores the type in a public ShopType property with a private setter before it builds the item list. Nothing else in this class reads it. It looks like it exists only so the popup and building-screen tests can assert which shop opened. That ties the tests to internal state rather than to the screen. I'll remove both the property and the assignment. The list-filling logic stays as it is: custom_list still uses the passed buildings, and every other type uses its own list. Before deleting it I still need to search the project for other readers of ShopType.

The tests must change with it. Instead of reading ShopType, they should assert that Run.Current is a ShopItemsPopupState and that the popup's Title label reads the expected text. That is "Cash" after the bank button and "Shops" after the commercial category. This pins down visible behaviour, and it would catch a wrong title, which the old check could miss.